The group example menus in this Facebook Unity example are hard to read and maintain. Every shared helper they call has a meaningless letter-string name. That covers the Graph result callback, the logging helpers, the last-response field, and the label/text-field and button widgets. A reader cannot tell what a call does without jumping to its definition, and reviewing menu code is slow and error-prone. I want these helpers and fields to have descriptive names wherever the examples use them, with no change in behaviour. The example should then read as sample code a developer can learn from.

The menu class draws several GUI menus: DrawGroupActionsMenu, DrawGroupInfoMenu, DrawConnectionMenu, DrawServerStatusMenu, and the main one with "Group Name" and "Call Create Group Dialog". Each menu binds text fields by ref to groupName, groupDescription, groupPrivacy and groupId, and toggles GUI.enabled around buttons. The buttons issue FB.API calls. Every one of those calls passes HDCIHLPDKCJ as its callback. The result handlers log through HKCJPKNOCLK, DMPDCKMKNII or PCIHHIODOFO, or assign to LHDGMEFGBOI. Nothing about those names says what they are, and that is the whole problem. The logic works, but it reads like noise.

The helpers probably live in the shared console base class, because the log console screen uses the same kind of names. That screen uses KHAJABJDLFA for its "Back" button, POPDGDOCMOA to go back, and NJLBJEJAACC for the scroll offset. It also reads ConsoleBase.FDFLILKMINN and JKECPEFHNEJ as widths and LENCPBKGDMN as the text style. So this cannot be a local rename. The definitions in the base class need the new names, and every call site in every example has to follow in the same change, or the project stops compiling.

I pick names from usage. The FB.API callback becomes HandleResult. The field that receives RawResult or Error becomes LastResponse. The plain text-field helper, used with labels like "Group Name", becomes LabelAndTextField, and the one used for "Call Create Group Dialog" becomes Button. On the console screen the matching names are GoBack, ScrollPosition, TextStyle, MainWindowWidth and MainWindowFullWidth.

The harder part is that there are several distinct helpers with the same apparent role. There are eight label/text-field variants, six button variants and three logging variants. I could merge them into one LabelAndTextField, one Button and one LogResponse. But I have not confirmed that their bodies are identical, and merging could quietly change layout or logging in menus that call a particular variant. So I keep them separate and number them: LabelAndTextField2 through LabelAndTextField8, Button2 through Button6, and LogResponse2 and LogResponse3. That keeps the current one-to-one mapping, so behaviour cannot shift. Whether they can be merged is a separate question, and answering it needs a look at each body.

For edge cases, the rename touches only identifiers. String literals stay exactly as they are, including odd labels like " ∆ " and the long DestroyAll message. The GUI.enabled expressions stay as written, and so do the Graph paths: "/me/groups?parent=" + FB.AppId, and groupId + "/feed" with its "message" parameter. I have to check that no existing member already uses a new name such as Button, LastResponse or HandleResult. A collision would produce ambiguous overloads or hiding warnings rather than a clean build. Any subclass overriding these members has to be renamed too, and any reflection or SendMessage lookup by string name would break silently, so I need to search for the old names as strings.

For verification, the main check is that the whole project compiles with none of the old identifiers left anywhere. Beyond that, a test or manual pass should pin down that each menu still renders the same labels and fields and enables the same buttons under the same conditions. It should also confirm that a Graph result still reaches the shared handler and updates the last-response text, and that the log console's back button and touch scrolling still work.